The AceSys1 device catalogue flags the IC37 port C opto input as "expandable", which misdescribes it. That one port carries opto and symbol pulses for several drives at once, split by bit. The catalogue should describe it as a single connection that those drives share, so tools and users read the wiring correctly.

Both opto entries on "ic37c" pass `Expandable: true` to `ConnectionPoint`. One is on the kind that lists the latched coil drives, the other on `DeviceKind.Reels`. Their descriptions say what the point really is: one input whose bits 4-7 and 0-3 go to different drives. Nothing about it grows or gets added on. What the flag has to say is that several units hang off the same point. The flag on `ConnectionPoint` is probably being renamed to `Shared` where the record is declared. I'm renaming it there rather than adding a second flag beside the old one, because two flags with overlapping meaning would drift apart. Every named-argument caller then fails to compile until it's updated, so these two sites, and any others in other catalogues, have to switch to `Shared: true`.

The "ic37b7" opto stays unflagged. Its description says it has no symbol pulses and serves one reel only, so it is not shared. Nothing else changes: the texts, directions and unit lists stay as they are. A test should check that, for both device kinds, the "ic37c" opto point reports itself as shared and "ic37b7" does not. That guards against the flag being dropped or applied to the wrong point during the rename.